The level end screen and the shop background are always drawn at 1280 by 720, while their buttons are placed relative to the actual viewport. At any other resolution the background leaves gaps or is clipped and no longer lines up with the buttons. Both screens should fill the full screen.

In the draw code, the level end screen (`Levelendscreen`) and the shopping screen (`backGroundTexture`) each build a fresh `new Rectangle(0, 0, 1280, 720)` as their destination. The buttons beside them use `Engine.GraphicsDevice.Viewport.Width` and `Height`, for example `rect.X = Viewport.Width / 2 + 245`. So on a display that isn't 1280 by 720, the background and its controls disagree. The comment above the level end draw even describes this split.

I'll draw both backgrounds into `fullScreenRect`, a single full-screen rectangle. That keeps the two screens consistent with each other and with any other full-screen drawing that probably uses it. I still need to check where `fullScreenRect` is set, and whether it follows the current viewport after a resolution or window change. If it is only set once, it could go stale.

This also makes the comment about the fixed 1280 by 720 size wrong, so I should update it.

A test, or a manual run at a resolution other than 1280 by 720, should confirm that both backgrounds cover the whole viewport and stay aligned with the continue and shop buttons.